A restored countdown has no way to forget its notification. Once its data is set, a push stays tied to the countdown even when the caller no longer wants one. Callers need a way to drop that data so no push is scheduled from then on. The parameter controlling re-pushing on restore should also say when a push applies, which is when the string describes the work.

Right now StartFromSerializationString calls Finish, parses the end and paused-at ticks from the string, sets _running, and calls PushNotification(TimeLeft) when pushNotification is true and the countdown is not paused. The notification data itself, set through SetNotificationData, stays on the countdown. I don't see a public way to clear it, so a countdown whose push should be gone can probably still have one scheduled later, for instance after a pause ends. I'll add RemoveNotificationData, which calls SetNotificationData(null, null). That reuses the existing setter and doesn't need a separate flag. I also want to check that PushNotification and GetNotificationSerializationData handle null data.

I'm renaming pushNotification to isSerializationStringAboutTheWork so callers can see what the flag means. The default stays true, and it still gates the push. The interface summaries and every implementer have to change with it. A test should check that a countdown restored with the flag false, or with its data removed, schedules no push.